Coming back to the search screen from another screen makes it search again from scratch. The results the user was looking at get rebuilt and the query runs a second time. When they return, the search screen should keep the results it already had.

PantallaBusqueda's Loaded handler always calls Buscar(), then focuses _caja and puts the caret at the end of its text. Loaded fires again every time the control goes back into the visual tree. Coming back from a detail screen therefore repeats the search and rebuilds _resultados, and it probably also loses the scroll position. The other screens have the same problem: PantallaRejilla repaints its categories, and PantallaFichaPelicula reloads its ficha. So the fix should be to make each Loaded run idempotent, not to remove it.

My guard is to run Buscar only when _resultados has no children yet. Focus and caret placement still run on every load, because returning should put the cursor back in the box. One edge case: a search that ends with zero results leaves _resultados empty, so that search repeats on return. That costs little. A test should check that the first load fills the results and that a second Loaded leaves them as they were.